Several handlers on the configuration form report the wrong result or leave things in a bad state. A failed Block PD Tag rename leaves the block in Manual mode. After the host stack restarts, the success message depends on an unrelated flag, not on whether the restart worked. The segment page always shows the link-master box unchecked and leaves the fixed-address option off for non-visitor addresses. Set Default Network Parameters can throw straight out of the handler, or restart the server after a failure that has no description. Each of these should show the real state and the real outcome.

In the Block PD Tag handler, the block is switched to Manual before the rename when needed, and bManualWasChanged is set. The cached target mode is put back only after `selectedBlock.Name = newName` returns. The existing comment admits that a throwing rename, such as a duplicate tag, skips that line. The block then stays in Manual even though the page reports the failure. I will wrap the rename in try and move the restore into finally. The exception still reaches the existing handler and the message text does not change, but the mode is always put back. A catch-and-rethrow would do the same job less clearly, so finally is the better fit.

In the branch that restarts the host stack, the code assigns `result = ReStartServer()` and then tests bGetValueSuccessful. That flag has nothing to do with the restart, so "Restarted the USB FF HSE Server." can appear even when the restart failed. The test should be `result.IsSuccess`.

On the segment page, `selectedSegment.IsLinkMaster()` is called only so that a failure shows up early, and its result is thrown away. Then cbPrimaryLinkMaster is forced unchecked. Per the comment, Apply compares the checkbox with the device state, so a segment that is link master shows wrong and could be changed by accident. I will keep the call in the same try block, so a failure still shows before any value is displayed. I will store the value in a local bIsLinkMaster that starts false and set the checkbox from it. When `Cfg770.IsVisitorAddress(nodeAddress)` is false, the address combo is disabled, which means a fixed address. But rbFixedAddr is also set false, so that state does not match the controls. It should be true.

In the Set Default Network Parameters handler, `SetCfgToDefault()` sits outside any try block, so a FieldbusException leaves the click handler uncaught. The failure check also needs a non-null Description. A failure with no description falls through and restarts the server anyway. I will call it inside try, catch FieldbusException, put its message in lbConfigSegmentResult, and return. Any result where IsSuccess is false will then stop the flow before the restart. It shows the description, or a fixed fallback text when the description is null. The restart below probably handles its own exceptions, but I want to check ReStartServer before I rely on that in the comment.

For edge cases: in the rename, if the block was already in Manual, bManualWasChanged stays false and finally does nothing, as before. If the mode restore in finally itself throws, it replaces the rename exception. Both go to the same handler, so I accept that. In the defaults handler, result starts null, but every path that reaches the IsSuccess check has assigned it.

Tests should pin these down. After a duplicate-tag rename fails, the block's TargetMode must equal the mode it had before, not Manual. A restart that fails must not report success. The link-master checkbox must follow the segment. The fixed-address radio must be checked for a non-visitor address. A failed default-parameters call, with or without a description, must leave a message and must not restart the server.